Several helpers on the shared Visuelembase object carry short names that say nothing about their purpose, such as kiy, kiu, ald, Bp, mth, Gi, Dgg and jle. Element code that calls them is hard to read and review. They should get descriptive names, and every caller across the win-controls elements should use those names, with behaviour left unchanged.

In this element, two calls use unclear Visuelembase names. The first comes after input processing: when GetLabelOffset is not 1, the code calls kiy with handled || itemFound, the event, Data, this and the context. The comment on it says "set focus to this element". The second is in painting: after DeflateRegion, kiu(Data, Bounds) decides whether the highlight rectangle is drawn through ChartMath.qj. I'm renaming kiy to EndInputHandling and kiu to IsRegionDirty. The other renamed helpers match how their callers use them: ald becomes IsUpdateRequired, Bp becomes StatesEqual, mth becomes BeginInputHandling, Gi becomes GetVisuMode, Dgg becomes GetTextMargins and jle becomes ApplyTextMargins.

This is a rename and not a wrapper or alias, so every call site has to move in the same change, including the tab control, toggle and slider-like elements and others. Otherwise the build breaks. Argument order and semantics stay the same, so there is nothing new to test. A full build and the existing input and redraw tests are enough to show behaviour is identical. Names such as qj and bw stay unclear for now, and comments that still mention Bp and ald probably need updating later.